The organisation search list misbehaves in three ways. Tapping an organisation that has no guides crashes instead of opening an empty guide list. A longer search term that is then shortened to two characters or fewer can have its pending results applied after the full list is restored. Searching filters the previous results rather than all sites. Organisation-name matching is also case-sensitive, while site and sector matching is not. Search should be consistent and tapping should never crash.

When a site is tapped, the tap handler calls site.Guides.ToList() with no null check, so a site whose Guides was never set throws. Passing an empty List<PackageModel> lets the guide list page open empty, and that page presumably copes with an empty list. The master-detail view model has the same unguarded call, and the guide-selection "all" loop needs a null guard too. Both probably need fixing in the same pass.

The search path has two faults. In the short-term branch, ActiveSites is reset to all sites sorted by Name, but a throttled search from a longer term can still complete afterwards and overwrite that reset. Cancelling _throttleCts at that point drops the pending search. I need to check that the throttle code creates a fresh token source for the next search, so the next long term still runs. The filter also reads from ActiveSites, so each keystroke narrows the previous results, and widening or changing a term cannot find earlier-excluded sites. I'll filter App.ActiveGuides.PublisherSites ordered by Name instead, and lowercase the OrganisationName check to match the Name and SectorName checks. A test should cover these cases: a guideless site tap, "abc" then "ab" leaving the full list, "abc" then "abd" finding sites outside the first result set, and a case-insensitive organisation-name match.